On tree-input screens that select their first node before calling CreateInstance, nothing shows in the page area when the screen opens. The user has to click a node before any page appears. The selected node's page should be visible as soon as the screen opens.

CreateInstance walks PageNodes(), builds each node's page, stores it in info.Page and adds it hidden to pnlBaseApp. It never shows any page. The real screens set the first node's Selected to True before calling CreateInstance. Any selection handling that runs at that moment finds no page to show, and nothing fires again once the pages exist, so the panel stays blank. I could reorder every screen to select after CreateInstance, but there are probably many screens and that order is easy to break. It is simpler to have CreateInstance finish by showing the page of treBase.SelectedNode when one is selected. The type check covers the case where nothing is selected.

One open question is whether ShowPage is idempotent. A screen that selects after CreateInstance might end up calling it twice, so I still need to confirm how it behaves then. The UI test form should copy the real order, selecting first and calling CreateInstance last. The test should then assert that frmUiTestPage's page is visible right after load.